The general message helper and the helper that writes monitoring entries to the log table currently go by ShowMessage and InsertOztWriteLog. The rest of the application, and the team's own notes such as the "OZT zapis do tabulky ozttwrite" comment, know these routines as OZT and ozttwrite. Code written against those names does not resolve against the helpers as they stand. These helpers should be callable as OZT and ozttwrite everywhere in the project, with unchanged behaviour, so that all modules and dialogs reach the same routines under the names people expect.

Today the Utilities.Functions partial class has ShowMessage, which takes Clipper-style params USUAL[] and reads txt1 and txt2 from it. It also has a small forwarding routine that collects txt1, txt2, pClipBoard and pIgnoreIgnore and passes them all to ShowMessage. InsertOztWriteLog takes up to four text/length pairs and writes monitoring output. Many error paths in the same file call ShowMessage: failed StmtExec, a failed Commit, creating the oztwrite table, the insert into it, and the warning in the ReturnVybParam-style routine. The helpers work, but their names differ from the ones the rest of the code base and the team use. Any code that calls OZT or ozttwrite fails to compile against them.

I am doing a straight rename of ShowMessage to OZT and InsertOztWriteLog to ozttwrite. I am not adding thin aliases that forward to the existing methods. Two names for one routine would split the call sites and leave people unsure which one is canonical. The ClipperCallingConvention attributes keep their parameter-name lists ("txt1", "txt2" and the ptxt/plen pairs), and the method bodies stay the same. Only the identifiers and their call sites change.

The rename reaches well past this file, and it has to be complete or the build breaks. ShellOkno's NaplnKoef, Commit, Rollback and StmtExec paths call both helpers, and the G_MONITOR1 branches call the log writer. The Dap.ini reader, the splátky selects, ZistiServerDatum, the filter/pom_ind code and StavRiadok call ShowMessage unqualified, and CisKoefDlg uses the fully qualified Utilities.Functions.ShowMessage. CisKoefDlg also calls ExecuteSqlSelect, which is moving to SQLSel in the same sweep. That dialog is also becoming partial, and I need to confirm that another partial part of it actually exists or is harmless. Other files probably hold more call sites, so I will search the whole solution rather than trust the ones I remember.

There are some edge cases. C# is case-sensitive, so the lowercase ozttwrite must be matched exactly at every caller. The method name also differs from the table it writes, which the code creates as dbo.oztwrite, so I must not "fix" the SQL to match. The forwarding routine that passes four arguments to OZT stays valid, because params USUAL[] accepts any count and the callee reads only what it needs. I should check that no other member named OZT or ozttwrite already exists in the partial class or in the `using static Global.Functions` scope, or callers could hit ambiguity. Late-bound calls go through Send or __InternalSend with string method names. I need to grep for "ShowMessage" and "InsertOztWriteLog" appearing as strings, because the compiler will not catch those.

For verification, the main proof is a clean build of the whole solution with no remaining references to the old names. A test should pin down a few behaviours. OZT with two arguments produces the same message as before. Calling it through the four-argument forwarder still works. With G_MONITOR1 enabled, Commit and Rollback in ShellOkno still call ozttwrite with "====== Commit" or "===== Rollback" and length 20, and that entry reaches the log table.